REST interface wrappers throw a NullReferenceException while deserializing when an incoming JSON payload omits a nested object or collection, or sets it to null. Such input should be accepted, with the missing member simply left unset, so REST clients stop getting server errors for optional fields.

The REST wrapper property setters assume the deserializer always passes a non-null value. The object setters, for example the ones for gxTpr_Memoria and gxTpr_Entradasaida, read value.sdt. The collection setters call value.LoadCollection on the wrapped list, for example gxTpr_Disco. When the JSON has null for one of these members, or the serializer passes null into the setter, dereferencing value throws. The same pattern repeats across many REST interface classes, so every setter of this kind needs the same treatment, including files I haven't opened yet.

I'm choosing to skip the assignment when value is null rather than assign null or clear the target. The setter comments say the wrapped object is assigned as is and that collections are loaded into the existing list rather than replaced. Skipping keeps whatever the underlying SDT already holds. I'm not checking whether the null flag these setters clear should also be left alone on null input. A test should deserialize a payload with these members explicitly null and confirm that no exception occurs and that the SDT members are untouched. It should also confirm that non-null input still loads as before.